The fight tests against the real host only check that tapping entry in the dungeon selection loads Dungeon3 and shows the fight UI. Nothing checks what happens once inside. We want host-level tests that pin down the dungeon fight end to end. The map should be built from the server's seed, with a monster in every area except the start. Holding attack should hurt the nearest monster. Killed monsters should give experience and gold. A monster's bullet should hurt and blind the hero, and bullets during the invincible second after a hit should do nothing. Without this, regressions in the client–server fight loop go unnoticed.

Today FightTests, a HostTests subclass, has one case. It goes through SingleDungeons, taps btnEntry, waits for the Dungeon3 scene and isInDungeon, then checks that the main window's fightDungeonUI is active and the selection is hidden. Everything after entry goes untested: how the map is generated, where the server puts monsters, attacking, rewards and taking damage. The earlier DungeonTests built its own "Grid" with hand-made area prefabs, so it never exercised the real scene either.

I want each new fact to share one way in. A small helper enters level 1 of dungeon 3 and waits until MMonsterManager's monster dictionary is non-empty, which means the server's monsters have arrived. A Hero property wraps the local player. A NearMonster helper waits until the closest monster has walked within a distance of the hero and returns it. The default distance is 5, the hero's aim. Monsters that spotted the hero come to it, so the tests can wait for that instead of steering the hero.

For the map, I read the MapGenerator off the real "Grid". The seed check cannot be an equality, because the generator moves on to a next seed when one gives too few closed areas. The map's seed minus the server's seed should fall in a small range from 0 to 100. Dungeon 3 at level 1 should have exactly one CLOSE_BIG area and at least two CLOSE_NORMAL ones. There should be one monster per area except the start area, so the monster count is the area count minus one. Each monster should sit within about 1.5 of an area's position that is not the origin, since the start is at the origin.

For attacking, holding btnAttack for a second should lower the target's hp below maxHp. That hp is counted by the server, not just animated. For deaths, I hold attack longer and wait for the dictionary to shrink. Monsters that left it should be isDying. Experience should reach 10 per killed level-1 monster, the main window should show "经验:" plus that experience out of 100, and gold objects should exist.

The hurt test is the tricky one. The server's monsters keep real time, while the test normally steps frames faster than wall clock. So I step frames with a short sleep, here called AtHostPace, until a time limit or a condition is met. I let 0.2 s pass first so that replies to hits from the faster frames settle before I read hp. A hit should cost exactly 5 hp (new_monster's bullet) and turn on the hero's "blind" child, because buff 2 blinds for 1000 ms. I then fire a volley from the near monster straight at the hero with Shoot, which stands for a shoot message (25). Hp must be unchanged after 0.9 s, and blind must eventually go off again. NearMonster(3.5f) keeps that volley close enough to land inside the second.

Some other code has to change along with this. Repeated host starts in one process need ResourceManager's static caches (dicResource, dicBundle, dicBundleObject) cleared in Launch, because they hold assets destroyed with the earlier start's objects. DungeonTests should load Dungeon3 through Host.Scenes.Init instead of its hand-made grid, so both suites test the same scene. Player probably needs to handle message 1 with an OnPlayerInit so the local player gets the server's initial state, such as hp. That still needs a look.